In the seeding code for provinces and localities, the helper that adds localities to a province is called `Children`. The name is vague and sits next to a clearly named `SubRubrics` helper. It should be named after what it seeds, so the seed method reads consistently and the next maintainer understands it at a glance. Seeding behaviour must not change.

The seed routine first saves the rubrics, then calls a private static helper three times, once each for "Buenos Aires", "Cordoba" and "Santa Fe", and the localities of each province follow as params. The helper looks up the province by name with `Single`, takes its Id, and upserts `Locality` entries keyed on `Name` through `AddOrUpdate`. The sibling helper for sub-rubrics is already named after its entity, `SubRubrics`. This one is called `Children`, which hides what it creates. The fix is a pure rename to `Localities`, which matches both the `context.Localities` set it writes to and the naming pattern of `SubRubrics`.

I am keeping the signature, the params array and the body exactly as they are. A more generic parent/child helper shared by both seeders might look tempting, but it would be more abstraction than two small methods need. The method is private static, so only the three call sites in this method need updating. The compiler will flag any caller I miss. No test needs to change. At most, a seed run should still produce the same provinces and localities.